The repositories look up words by type using bare numbers such as 0 for an ordinary word and 3 for a part marker. Their local variable names are also inconsistent: some are PascalCase, some misspelled, some meaningless like q or x. Readers have to guess what each value means. The code should say plainly which word type it filters on and what each variable holds, without any change in behavior.

In the verse lookup, wordType is set to 0 and passed as a query parameter to filter the Words rows. The result is stored in a local named AyaDTOModel, which reads like a type name. Nothing tells the reader that 0 means an ordinary word. I'll cast the word-type enum member instead, WordTypeEnum.Word here and WordTypeEnum.Part in the audio part lookup that currently uses 3. This only holds if the enum's integer values really are 0 and 3, so I have to check its definition before relying on the cast. I'll also rename the result to ayaDTOModel.

The same cleanup goes into the sibling repositories. WordType and AdditionalContent become wordType and encryptedPartNum, q becomes mark, partRaws becomes partMarker, wordsListPatern becomes wordsListPattern, PagesCount becomes pagesCount, and partDefiniions and x become partDefinitions and partDefinition. The interpolated SQL strings that still hardcode WordType = 3 and WordType=0 stay as they are for now. First() still throws when the verse is missing. Existing lookup tests should pass unchanged, and I'd add one that compares the enum values against the stored word-type codes.